Configuring the CSV output with a bare file name such as "bare.csv", with no directory, does not write to a file in the current working directory. Users expect a bare name to resolve to a file of the current directory, the way ordinary paths do, so values are not lost.

The test writes through a Run helper with a file path and a value, and checks the file's exact text. A full path already works, including the appended second value. A bare file name is the case that is missing. My guess is that the writing code takes the directory part of the path, which is empty for a bare name, and then fails or writes somewhere unexpected. I still need to check exactly where that happens. The fix belongs there. It should treat an empty directory as the current directory rather than add special handling at each call site.

For the test, I set Environment.CurrentDirectory to the temporary file's folder and restore it in a finally block, so other tests are not affected. I call Run with "bare.csv" and "9.0", expect a return of 0, and check that the file next to the original one holds exactly "9.0". Because it is a fresh file, there is no leading separator or previous line.